Lookups of localized strings by numeric ID are wrapped in explicit `(string)` casts throughout the QuickBooks export code, even where the lookup already yields a string. The casts add noise to already long field-access expressions and hide the real conversions that still matter, such as the `PropertyDescriptor` and product-name casts. The goal is to clean up these calls so they read plainly. Behaviour must not change: the same fields are read and written, and the same messages are shown.

In this file, `LookupString(id)` is passed to `OppFed` as `(string)LookupString(16842)`. The same cast appears when comparing `QBBillID` against `LookupString(28772)`, when storing that code into the QBBillID field, and when passing `LookupString(70790)` to `MessageBox.Show` in the catch block. The companion files do the same with `GetString`. Elsewhere, `GetString(542)` and `GetString(552)` are passed to `OpenQBConnection` with no cast, so `GetString` probably already returns `string`. If it does, the casts are redundant. I still need to confirm the declared return type of `LookupString`. If it returns `object`, removing the cast breaks `OppFed` and `MessageBox.Show`. It also quietly changes `QBBillID.Equals` from the `string` overload to the `object` overload, and the field assignment would then store the same runtime value with only its static type changed.

I am dropping only the cast on these lookup calls. I am leaving the casts on `GetOpportunityProductName`, `GetOpportunityProductItemNumber`, `GetActFramework` and the `PropertyDescriptor` conversion alone, because I do not know their types and they are not part of this cleanup. The same edit has to go into every sibling file that uses `GetString` in the same way. The surrounding try/catch logic stays as it is. The code should compile with no new overload ambiguity. A test should confirm that the transaction ID and bill type are still written to and read from the same opportunity fields, and that the sales-receipt branch is still chosen when QBBillID matches code 28772.